The profile filing tests' import helper types the index values only while the last scanned document is shown. It then moves to the first document, which probably gets an empty profile, so that document is imported without them. Both documents should carry the same values.

Right now `FillAndImport` sets "PROPERTYVALUE" on rows 0 and 1 of `gvProfile` to "Acme" and "4004". That happens while the viewer is still on the document shown after scanning, which is the last one. The helper then calls `SetDocumentFocus` with the DOCID of the first MASTER row, types "INV-1" into `mrusim_filename` and clicks `btnSimImport`. The profile grid is probably bound to whichever document has focus, so changing focus likely loads that document's own values, which are empty. The first document would then be imported with only a file name. Whether the form really reloads the grid on focus change still needs a look in the form code.

I'd rather keep the fix inside the test than change how the form handles focus. I set the same two values again after focusing the first document and before Import, and I rewrite the comment above the helper to describe the new sequence. Tests that use this helper should check that every imported document carries "Acme" and "4004", not only the one that happened to be on screen.